The graphical editors that show sheets on this graphics library refer to names the library does not yet provide: a kind for transient preview shapes, a preview-layer key, and a "no arrow keys held" value for arrow-key moves. Those editors cannot build until the names exist, and previews must land on the foreground layer.

The library has a canvas with a ForegroundLayer and a ForegroundLayerKey. The editors, though, use type-qualified names: a shape-collection kind for transients, a canvas-layer key for previews, and an arrow-key "None". I am also adding an Add overload on the canvas that takes the collection kind and sends the items to ForegroundLayer. That is why I declare CyShapeCollectionType as an enum with a single ShapeTransient member. CyCanvasLayer.PreviewLayer takes CyCanvas.ForegroundLayerKey as its value, so a preview keyed that way is the foreground layer and not a separate one. This only compiles if ForegroundLayerKey is an integral constant, which I still need to check.

For the arrow keys I use a static class, CyArrowKeysEditMove, with a const None set to Keys.None rather than an enum. Callers probably compare it against the Keys values they track, so it has to be of type Keys. I fully qualify System.Windows.Forms there instead of adding a using to this file. A test should pin down three things: PreviewLayer equals ForegroundLayerKey, adding with ShapeTransient puts the shapes in ForegroundLayer, and CyArrowKeysEditMove.None equals Keys.None.